A MovieClip always wraps back to its first frame when its timeline passes the last one. There is no way to have a clip play once and stay on its final frame, which one-shot animations need. Clips should be able to play once and stop, while looping stays the default.

Today, when the frame step sees currentFrameNumber reach or pass TotalFrames, it calls GotoAndPlay(1) unconditionally. That queues the frame-1 script and restarts the clip. So a clip that should end simply cannot. The smallest fix is a public boolean property on MovieClip that defaults to true, so existing clips keep looping. When it is false, the same branch calls Stop() instead of GotoAndPlay(1). I prefer this to making callers watch the frame number themselves and call Stop from a frame script, because that is fragile and every caller would have to repeat it. I tag the property with the MovieClip category so it shows up next to IsPlaying.

A test should run two clips on a stage across a couple of world updates. It should check that the looping clip still reports IsPlaying and the non-looping one does not. The stage raising EnterFrame probably changes elsewhere, so the same test can count EnterFrame calls and confirm they end once the clip is removed from the stage.